Every tab-separated Format helper in the document shim, for flag-link data, flag-link pairs, ranges, chunks, word chunks and bookmarks, makes callers pass the header flag, even though most calls want only the data row. Callers should be able to leave it out and get the row with no header, so call sites stay short and consistent.

Right now each static Format overload takes a required bool bIncludeHeader. When it is true, the header line comes first. When it is false, the header string is empty. Each data row begins with a newline, so a row on its own starts with a blank line. Callers that only want the row still have to write false every time. I considered adding a separate one-argument overload next to each method, but that doubles the surface across several classes. A default of false on the existing parameter does the same job with one small edit per signature, and existing two-argument calls keep compiling unchanged.

Default parameter values are baked into the calling assembly at compile time, so code built against the old signatures is fine. If the default ever changes, though, those callers need a rebuild to pick it up. I apply the same default to the FlagsLinkData, FlagLinkPair, JalsalixRange, Chunk, WordChunk and JalsalixBookmark overloads so they all behave alike. A test should check that Format(x) returns the same string as Format(x, false), including the leading newline. It should also check that a null argument with the default returns an empty string.